The UI tests of HPV Solo leak state from one test to the next. A test that fails or exits early can leave main windows, screens and dialogs open. The timers that answer modal dialogs can keep running. Files can stay changed in the user's settings folder (Settings.ini, Global.xml, toolbar.ini), and program statics, the current folder and the mouse position can be left altered. Later tests then start from that state and fail, or pass by accident, depending on run order. Each test should begin as a fresh run of the program does and leave nothing behind, whether it passes or fails.

Separately, choosing a file in Mono's Open/Save dialog fails when the target folder differs from the one the dialog opens in.

Today every test cleans up by hand, if at all. A test that starts a timer through Harness.Answer wraps it in try/finally and disposes it. Nothing closes the MainSolo it started or the forms it opened, and nothing resets Global.app, MainSolo.cmdFile, cmdOption, cmdPath or StartForm. The toolbar customization manager's singleton, MPPFile.Global, Global98 and LoadGlobal also stay set. The program writes its settings into the application data folder under "HPV Solo 2007 SP2", so a test that saves options or the toolbar changes the next test's starting point. The per-test try/finally only covers the timer, and only in tests that remember it.

I want the cleanup in one place that runs around every test whatever its outcome. xUnit's BeforeAfterTestAttribute fits: applied at assembly level, its Before and After run for each test method, and After runs even when the test throws. This beats an IDisposable base class, because every test class would have to opt in, and static state does not belong to any one instance. For timers to be stoppable centrally, Answer records each timer it starts in a static list on Harness, and After disposes them all. Tests can still dispose their own timer early, and disposing twice is harmless.

Before takes a snapshot: the current folder, the cursor position, and the bytes of every file in the settings folder if the folder exists. After disposes timers, clears Messages, and collects Application.OpenForms plus Global.app, since the main window may no longer be listed. It disposes them in reverse order. A MainSolo can hold views in AllViews and AllLowerViews that are not among its controls; a lower view taken out by Window > Split is one case. Those views must be disposed explicitly, over a copy of the values because disposing may change the tables. Then the statics go back to their start values. The toolbar manager's mInstance is private, so I reset it by reflection. Finally, settings files the test created are deleted and the snapshotted ones are rewritten, then the folder and cursor are restored.

Edge cases: the settings folder may not exist before the test but exist after. In that case nothing was snapshotted, so every file in it is deleted, though the folder itself stays. Global.app may also be among OpenForms and get added twice, which means it is disposed twice. That is probably harmless, but I should check. Files whose names stayed the same but whose content changed are handled by rewriting all of the snapshot.

While here, ChooseFile has a real bug under Mono. Its dialog opens in the last folder it showed or on the desktop, and it rejects every name while that folder does not exist. Typing a full path into fileNameComboBox is therefore not enough. I first call ChangeDirectory on the private mwfFileView with the target's folder and the dialog's CustomFilter, as the dialog's own folder box would. Then I set the name and click openSaveButton. LinkTests needs its own temporary folders deleted in Dispose and a browse step guarded against repeats, and the tests that relied on leftover state move or go.

To check the change, a test that changes options and one that reads them should pass in either order. A test that throws with a dialog timer running should not disturb the next one. Browsing to a file in a newly created subfolder should succeed.